The meter-frame building and address-parsing code is full of needless noise: redundant casts on byte literals, an array allocated only to be overwritten, an unused local, and a pointless conversion of an int to an int. This clutter makes the protocol code harder to read and review. The code should be tidied so that every frame byte, every computed address and every failure case stays exactly as it is today.

The frame builder writes the 0x68 start markers through a (byte) cast that the compiler does not need for a constant in range. For a non-empty meter number it allocates a six-byte Addr and then replaces it at once with the result of Str2HexByte, so that first allocation is dead. In the address helper, RtuCount holds the result of Convert.ToInt32(strAddress) but is never read. The comment there says the call is what rejects non-decimal text, so I keep the call and drop only the variable. Removing the whole statement would quietly change behaviour for bad input. The little-endian packing of nAddr is already int arithmetic, so wrapping it in Convert.ToInt32 is an identity call. Any wrap from a high top byte happens in the multiply either way, so the result is the same. Inlining Addr still sends the same six address bytes.

The same sweep covers the related command builders. There, Convert.ToInt32 and Convert.ToByte round-trips on constants become plain literals. The 0x33 byte offset becomes (byte)(x + 0x33), which keeps the same wrap-around. The bare (Common._Cmd_Kind)1 becomes the named member _cmd_General. I assume that member has the value 1; that needs a quick look. The _MeterConfigConfig field also gets a clearer name. Tests should pin down three things: the byte-for-byte frame for both the blank and the explicit meter-number paths, the packed address for a sample like {0x01, 0x02, 0, 0} giving 513, and that non-numeric address text still throws.